Three battle behaviours are wrong. If I open the in-battle menu and press Continue before it has fully opened, the game freezes about a second later. The wind arrow stays on screen even when no shelter lies along the current wind. A card whose penguin data is missing never goes online. Leaving the menu should always leave the game running, the arrow should hide when there is nothing to point at, and such a card should still come online. The battle tests should cover all three.

Opening the menu plays "Open" and schedules Time.timeScale = 0 for one second later through Timing.Instance.CallDelayedOnInstance, so the Animator can finish first. Every exit button sets timeScale back to 1, but nothing cancels that scheduled call. If the player leaves before it fires, the pause lands afterwards and the game stays frozen. Moving the pause elsewhere would break the reason for the delay. So I am tagging the delayed call and killing that tag in each exit listener before timeScale is restored. The new test opens the menu, waits 0.5, clicks ContinueBtn and then waits past the one-second mark. It asserts that timeScale is 1 and MenuPanel is inactive. This sits after the existing Continue step and before the other menu steps so they still run from a clean state.

In the wind test I reuse the existing shelter and turn its direction to the other axis: top_down when the wind is across, left_right otherwise. After one frame, ArrowWindZone should be inactive. The arrow logic that goes with this change is in the GameController wind branch, which I still need to check against this test. For the card, SetOnline probably reads penguin data without a null check. The test sets data to null, calls SetOnline and asserts that currentBattleState becomes Online, rather than asserting how the relive timing is chosen.